Starting an async call under a name that is already running does throw, but the second delegate still runs: its work starts before the name is checked. A script that calls BeginAsync("step", …) twice gets the exception and the step executed twice, which defeats the point of unique names. A rejected call should never start its delegate. Only the first call should run, and a finished helper should still be replaced as before. Separately, the line-appending file helper leaves the file open if a write fails partway through. The file should always be closed.

Every public BeginAsync overload, including the parameterless one that uses the name "Main", builds a new AsyncHelper first and then passes it to the private BeginAsync(AsyncHelper). That private method is where CheckBeginAsync(helper.Name) runs, before the helper goes into asyncHelperList. The constructor probably starts the delegate right away. If so, by the time CheckBeginAsync throws for a running name, the duplicate is already executing and is never tracked. So the check runs too late, and moving it before construction is the fix.

I'll call CheckBeginAsync(instanceName) at the top of each public overload, before the helper is created, and take it out of the private method. That avoids checking twice. I'll also rewrite the private method's comment so it says the callers do the check before anything starts. Putting the check inside the AsyncHelper constructor is another option, but the name-uniqueness rules belong to the script's list, not to the helper. The existing behaviour stays the same: a finished helper with the same name is dropped and replaced, a running one throws. The only difference is that nothing starts on the failing path. The five named overloads differ only in delegate type, so the same line goes into all five, and the parameterless one checks "Main" instead.

The file-append helper creates a StreamWriter and closes it by hand at the end. If a value's ToString throws, Close is skipped and the handle leaks until finalization, which could block later appends to the same file. Wrapping the writer in a using block fixes that and keeps the output format of "; " after each value plus one line break. A test should start "step" with a delegate that increments a counter and sleeps. It should then assert that a second BeginAsync("step", …) throws. After WaitAsync returns, the counter should be exactly 1.